In the splitter window, the status area at the bottom does not show all of its lines. After a split, the result text is cut off or missing below the file, elapsed, count and status lines. I want every status line, including the split result, to be fully visible so users can see what the split produced.

The statusPanel in SplitterForm is 90 pixels tall and holds five labels. statusLabel, countLabel, elapsedLabel and fileLabel are docked Top and keep their default height. resultLabel is docked Fill and only gets whatever space is left. The default label height is probably about 23 pixels, so the four Top labels take roughly all 90 pixels. That leaves resultLabel with little or no room, which matches the clipped result line. The simplest fix is to make the panel taller. At 116 pixels there is about one more label's worth of space for the Fill label. I would rather do that than change the docking, because the stacking order and the Top/Fill arrangement already match the layout the main window's footer uses.

The panel is docked Bottom below the progress panel, so the extra height comes out of the area above it. I need to check that the splitter form's minimum size still leaves the inputs usable. A fixed pixel height may still clip at higher DPI scaling, so that needs a look on a scaled display. MainForm's footer is also having its right panel moved ahead of the left panel in the Put call, probably so the Fill panel docks correctly. A test should check that resultLabel ends up with a non-zero visible height after layout.